The service's status codes are spelled out as bare numbers in several places. The account manager compares update replies against a literal 0 and uses `case 0` in the sign-in status switch, even though named codes exist for these values. The code that classifies computer-update replies checks 49, 19, 20, 29 and 0 with no indication of what they mean. The registry path is also typed out again in the constructor. If a code's meaning or value changes, these copies can silently drift apart. Please make every place refer to the same named definitions, with no change in behaviour.

Today `SCUserAccountManager` declares the external-service status codes as private `const int` fields. The summary above them says the handlers switch on these values. Even so, the update path checks `statusCode == 0` before it remembers the parameters it sent, and the sign-in status switch opens with `case 0:` next to `kSCExternalServiceScreensIDSignedIn`. Outside the class, the computer-update outcome classifier compares `response.ApplicationCode` against 49, 19, 20 and 29 to decide that credentials are no longer usable, and against 0 to decide that the update succeeded. Those numbers are invalid request email, Screens ID not found, wrong password, unregistered, and OK. The classifier cannot use the names because the constants are private, so that is the root of the duplication.

I'll widen just the constants that other code needs to `internal`: `kSCExternalServiceStatusOK`, `...ScreensIdNotFound`, `...ScreensIdWrongPassword`, `...StatusUnregistered`, `...WaitingForAuth` and `...InvalidRequestEmail`. `WaitingForAuth` is not used by the classifier, so some other caller probably compares against 42 and should be switched to the name; that needs a look. `internal` keeps the codes inside the assembly, which is enough as long as the callers live in the same project, and that is worth confirming.

I could move everything into an enum, but the switches use these as constant case labels over plain ints from the wire. Converting would mean casts at every comparison and a much wider edit for no behavioural gain. Copying the constants into the classifier would just move the drift risk somewhere else. Inside the class I'll replace the literal 0 in the update check and in the switch with `kSCExternalServiceStatusOK`. It is a const, so it remains a valid case label, and the switch comment saying 0 is treated like 21 still reads correctly.

In the constructor, the literal registry path becomes `STR_SOFTWARE_KEY`. I need to make sure its value is exactly the same string, or the subkey the constructor creates moves silently. Since every value stays identical, behaviour should not change. Tests should pin the numeric values of the widened constants: OK 0, not found 19, wrong password 20, unregistered 29, waiting for auth 42, invalid request email 49. They should also check that the classifier still maps each of the four credential codes, and HTTP 401, to the same outcome as before, a 2xx reply with code 0 to `Success`, and a 2xx reply with any other code to `PermanentFailure`.